Negative numbers come out wrong in fixed-width fields. Numeric values are zero-padded on the left, so -3 in a five-character field is written as "000-3" and not "-0003", and the receiving side cannot read it as a number. The minus sign should come first, with the zeros after it.

Today the numeric branch checks for int, double, float, short and the other listed types. It calls PadLeft on the formatted string with '0' up to SizeAttribute.Size. That is fine for positive values. For negative values the zeros go in front of the minus sign, because PadLeft does not know about the sign. Other types are space-padded on the right, and that part does not change. I will handle the sign on its own: if the string starts with "-", I pad the rest to Size - 1 with zeros and put the "-" back in front. Otherwise I pad the whole string as before. This keeps the total width equal to Size. I could try a format string instead, but the value reaches this point already formatted as s, so the string approach is simpler. I will also update the comment and give -3 → "-0003" as the example.

PadLeft never truncates. A negative value that is already at least Size characters stays as it is, the same as before. A Size of 0 with a negative value would call PadLeft with -1, which throws. That is probably never configured, but it is worth a check. Tests should confirm that 42 at size 5 gives "00042" and -3 gives "-0003". They should also confirm that a long negative value is left unpadded and that non-numeric values are still space-padded on the right.